The warp sector test claims that opening a sector needs the sector to be buyable and the player to have enough capsules. It does not prove the first condition. The player never holds enough capsules for the later sector, so its first failed open could come from missing capsules alone, and the buyability check goes untested. The test should set up capsules and sector costs so that each failed open has exactly one cause. It should also check the capsule count at the exact cost boundary and after a reload.

The fixture builds a `WarpSectorsConfig` with `warpCapsulesRequiredToWarp` set to 0, 2 and 5. The test gives the player 3 capsules. It unlocks sectors up to 1 and asserts that `OpenWarpSector(2)` fails. Sector 2 costs 5 and the player has only 3, so that failure proves nothing about the sector not yet being buyable. Later, after unlocking up to 2, the player has 1 capsule left against a cost of 5. That second failure is too far from the boundary to catch an off-by-one in the capsule comparison. The test's name promises both checks, but the first one is really covered only by accident.

I will give the player 7 capsules. Sector 2 is then affordable from the start, so the early failure can only come from its state. Keeping the cost at 5 would not work. The reload check shows that sector 1's cost of 2 is spent, leaving 5. With a cost of 5, the post-unlock open would succeed and the insufficient-capsule case would vanish. So I will raise sector 2's cost to 6 in the fixture config. The player then ends one capsule short, which tests the boundary exactly. The `WarpCapsulesRequiredToWarp` assertion changes to 6. The reloaded amount changes to 5, which confirms that only sector 1's 2 capsules were spent and saved.

The fixture config is probably shared by other tests in this class. Anything relying on sector 2 costing 5 needs a look. The reloaded states should stay Open, Open, Buyable, so the failed opens must still not spend capsules or change sector state.